Some method names in the game scripts are unclear or misspelled. Examples are Increment.ChangenickName with its odd casing, DragUI.NewMethod, which says nothing about what it does, and Compress.Crea, which is cut short. The names should describe what each method does, so callers read clearly and the methods are easier to find.

Increment.ChangenickName opens the TopPanel/BGClick dialog titled "更名换姓". The rename card path in Knapsack calls it. DragUI.NewMethod returns a gem of the same tier and kind (攻石, 防石 or 晶石) with the element passed in, copied fresh from the item library. Its name hides that. Inside Increment it is called twice, in the branches for ids above 9018000 up to 9022009 and above 9008000 up to 9012009, each time with index + 1 and true. I'm renaming it to ChangeGemElement to match its doc comment. ChangenickName becomes ChangeNickName, and Compress.Crea becomes Create.

This is a pure rename, so behaviour must not change. The risk is a caller I miss. Knapsack and PanelTests call these methods and need updating. I also need to search the project for any other callers, and for string-based invocation such as SendMessage or reflection, which the compiler won't catch. The existing PanelTests call to Compress should still compile and pass.